The master-data form tests leave state behind in the test host's application settings. After saving a report logo, the logo path stays in place, and after a database location is saved, the next start finds it. This makes later tests depend on run order. The "tested by" test also never checks that the main form picks up the saved tester. Each test should clean up after itself, and the tester in use should be asserted.

TestedByDetailsAndTheReportLogoAreSaved saves a temp PNG path into Settings()("RepLogoImage") and then asserts the stored value. Nothing restores the earlier value, so whatever logo it points to carries into later tests. I capture the value before the form is created and write it back after the Using block, so the form is already disposed when I reset it. The test also stops short of what the user sees. It checks the aTester row and the setting, but not whether DynaTestMain's in-memory tester is now Tom Baker. mclsTester is a private instance field, so I read it through reflection with BindingFlags.Instance Or NonPublic and assert that TesterDetail.sTestedBy equals "Tom Baker".

The database-location test is worse. Pressing OK persists DatabaseLocation in the test host's settings, and a later NewMainForm probably reads it and opens the other database instead of a fresh one. Putting the old value back in memory would not be enough, because the value is saved to disk. So I set DatabaseLocation to an empty string and call Settings().Save() after the Using block. That way a later start finds nothing there, which is what the added comment states.